The collection book popup (ZukanManager) builds every item's name and effect text from Japanese string literals written straight into each of its ten branches: "聖樹の根っこ", "最大HP…％アップ", "装備買値…％ダウン" and so on. The other parts of the game that use these items have no single place to get the same wording from, so renaming an item or fixing its text means searching the code by hand. The wording also drifts: one line uses a half-width "%" where the rest use "％". Each collection item's name and effect wording should be defined once and shared by the whole project.

Right now the popup's setup code walks through ten collection slots, collectionPref[0] to collectionPref[9]. For each slot whose item has been found, it hides the "IconPlace/Secret" cover. It then writes three Text fields: "ItemName" gets a Japanese literal, "Number" gets "×" plus the count from gameData, and "EffectDisplay" gets a literal prefix, then count × the buff rate × 100, then a literal suffix. The buff rates already come from Constant, for example COLLECTION_BUFF_HP and COLLECTION_BUFF_BUY_PRICE. Only the display wording is hard-coded.

The cause is that the numbers and the words live in different places. The item name and the "最大HP" / "％アップ" framing belong to the same game data as the multiplier. Keeping them inline means any other screen that names these items, such as a drop notice or a shop, probably repeats the same literals, and those copies can drift apart. The scene name changes happening elsewhere follow the same idea: "Title", "Town", "Battle" and "Ending" become Constant.SCENE_* values. So the project already treats Constant as the home for shared literals, and I'll follow that pattern.

For each item I'll add three constants: a _NAME, an _EFFECT_DISPLAY_START and an _EFFECT_DISPLAY_END. Each set is keyed by the same suffix the existing buff rate uses (HP, SP, SPREG, ATK, SA, SACHA, EXP, GOLD, ITEM, BUY_PRICE), which keeps them easy to match up. I'm using a prefix/suffix pair instead of a single format string with a placeholder. That keeps the current concatenation, so the number still prints exactly as C# formats the float product today. A format string would be cleaner for translation, where word order may change. But it risks changing the number's formatting and would be a bigger step than simply moving the strings. A data-driven loop over the ten slots is also tempting, but that is a separate refactor and I'll leave the branch structure as it is.

There are a few edge cases. The SACHA line currently ends with a half-width "%ダウン" where every other line uses "％". When I copy this into its constant I have to decide whether to keep that exact text or make it consistent. Fixing it changes what players see, so that should be a deliberate choice, not an accident. Two items read as reductions, not increases: SACHA, the special-move charge time, and BUY_PRICE, the equipment purchase price. Their END constants must keep "ダウン", not a copied "アップ". The "×" before the count and the "Secret" path stay inline, because they are shared UI framing, not per-item data.

Beyond this file, Constant has to gain all thirty strings before anything compiles. The scene registration and OpeningManager also depend on the new SCENE_* constants. Their values must equal the scene names used today, or scene loading will break. "Opening" is still registered with a literal, so I should check whether a constant for it is expected too. I also need to look for any other place that prints these item names and switch it over.

For testing, a check could compare each slot's ItemName and EffectDisplay text for a given gameData count with the text the literals produce now. That would pin down that nothing changes, apart from any intended "%" fix. A second check should confirm that each SCENE_* value matches the name of a scene in the build settings.